The class and student loading code here no longer compiles against the updated shared HTTP client. Its GET, POST and raw request helpers now take the response type as an explicit type argument. Every call site in this file needs to state that it expects the raw response text. Callers should still get the same JSON strings and parse them as before.

Separately, loading interest groups on the 7.0 platform returns before each group's student list has finished loading. Callers can then see groups that are not yet marked as cloud-loaded. The method should wait until every group's students are in.

Every network call in this file goes through either `Main.HttpClient.PostAsync`/`GetAsync` or `_httpClient.RequestAsync` with a gzip request from `_CreateGzipRequest`. The result is treated as a string and handed straight to `JObject.Parse`. The shared client is probably changing so that these helpers are generic over the result type. The untyped calls here then stop resolving, or would no longer give a string. The code that handles the response does not need to change. It already expects text, so the fix is to ask for `string` explicitly at each call. That covers the platform params fetch, the class and student list requests, the real-student query, the user lookup, the card config and card class fetches, the 3.0 and 7.0 interest group and member calls, the textbook list and the chapter query.

I am choosing `string` over letting the client deserialize into a model type. Many of these methods look at a `result` or `code` field before touching the payload. Others pull a nested value such as `data`, `userinfo`, `list`, `memberList` or `result.member_list` out of the response. Typing straight to a model would mean reworking that success checking and the error logging attached to it. Keeping the string result keeps every parse path, success check and logged failure as it is. The `ConfigureAwait(false)` on the chapter query stays in place, so its parsing still runs off the calling thread.

One call needs more than a type argument. In `_LoadInterestStudents7Async` the GET is made with only the URL and no token. The new overload probably does not default the token, so I pass `CancellationToken.None` explicitly. The method does receive a token, but I am not threading it into this request. That keeps the current behaviour, where this particular request is not cancelled. Switching it to the caller's token would be a separate decision.

The other real defect is in the 7.0 interest class loader. It starts one task per group with `Task.Factory.StartNew`, passing a lambda that returns the task from `_LoadInterestStudents7Async`. `StartNew` does not understand async delegates, so each entry in `taskList` is the outer task. That task completes as soon as the lambda returns its inner task. `Task.WhenAll(taskList)` therefore finishes while the student requests are still running. `IsCloudLoaded` and the member lists can be set after the caller has moved on. Any failure inside a load is also invisible to the `WhenAll`. Calling `Unwrap()` on each started task makes the list hold the inner tasks, so the await really waits for every group. I am keeping the current shape: `StartNew` with the group as state, the caller's token, `TaskCreationOptions.None` and `TaskScheduler.Default`. I am not rewriting it as a plain `Task.Run` or a direct call, which keeps the change small.

An edge case to keep in mind is that, with unwrapping, an exception from one group's load now reaches the `WhenAll` instead of being dropped. How that surfaces depends on the error handling around this loop, which still needs a look. Also, if the token is cancelled before a task starts, `StartNew` hands back a cancelled task. `Unwrap` then yields a cancelled proxy, so the await will observe the cancellation.

A test should pin down that once the 7.0 interest class load completes, every returned group is marked `IsCloudLoaded` and has its students filled in. A stubbed client that delays member responses would show this. Tests should also check that a few representative loaders still parse a canned JSON string response the same way as before.